On a database that is being upgraded from an older schema, the startup upgrade step that alters the UAUTOSTOCK stored procedure can fail. The new procedure body writes several AUTO_STOCK columns that this same upgrade only adds later in the run. Until the upgrade succeeds, stock updates through UAUTOSTOCK cannot rely on the new columns. Each of those columns should already exist on AUTO_STOCK when the procedure is altered, so that the upgrade completes in a single pass on both old and current databases. The comments describing the ordering requirement should also be accurate.

Right now the upgrade sequence runs cmdautstock, which adds NCQty and NCValue to AUTO_STOCK. Directly after it, cmdproauto issues ALTER PROCEDURE for UAUTOSTOCK. The procedure body updates CreditQty, CreditValue, PurchaseTax, TIOut, TIValue, TROut, TRValue, NCQty and NCValue. It also filters on Session. The comment above cmdproauto only mentions NCQty and NCValue, so the ordering looks right on that basis. A comment near cmdstockcrqty even says outright that CreditQty and CreditValue get added later than the UAUTOSTOCK alter that assigns them. So the code already documents a dependency it does not honour.

The cause is that cmdstockcrqty, cmdstock and cmdstocktio add most of the columns the procedure body needs. All three run after cmdproauto. cmdstockcrqty adds CreditQty and CreditValue. cmdstock adds PurchaseTax and Session along with the StockRate group. I expect cmdstocktio covers TIOut through TRValue, but I still need to confirm that from its definition. On a database where those columns are missing, SQL Server probably rejects the ALTER because the UPDATE names columns the table does not have. If it does, ExecuteNonQuery throws and every step after it is skipped.

I could split the procedure into a smaller body first and a full one later. I could also reorder the column commands themselves. The simpler fix is to move cmdproauto.ExecuteNonQuery to just after cmdstocktio.ExecuteNonQuery. By that point every column step the body relies on has run. The command objects are all built up front and only executed in sequence, so moving one call changes nothing else. None of the steps between the old and new position alter the procedure or depend on it, as far as the names suggest. I'll still check cmdpeentry and cmdpetot to be sure.

I'll update the comment above cmdproauto to list each dependency and the command that supplies it: NCQty/NCValue from cmdautstock, CreditQty/CreditValue from cmdstockcrqty, PurchaseTax/Session from cmdstock, and TIOut through TRValue from cmdstocktio. The comment will say those steps must stay ahead of the alter. I'll drop the note beside cmdstockcrqty, because it will no longer be true. The separate comment near the execute block still talks only about NCQty and NCValue. It now sits a few calls away from the alter, so it needs a look as well.

Edge cases remain. Because all the column adds are guarded by COL_LENGTH, a current database skips them and the later alter behaves as before. The ALTER still requires UAUTOSTOCK to already exist, and reordering doesn't change that. I'm leaving that assumption alone. Something else to watch is whether Issued, SaleValue, PurchaseIn, PurchaseValue, WOut, WValue, ROut, RValue, TINOut and TINValue are added anywhere in this run. If none of these steps adds them, they must come from the base schema. Also, cmdstock only adds its group when StockRate is missing. A database that has StockRate but not PurchaseTax or Session would still fail, and reordering can't fix that.

A test should start from an AUTO_STOCK table without the NCQty, CreditQty, StockRate and TIOut groups but with an existing UAUTOSTOCK procedure. It should then run the upgrade and assert that it completes. It should also assert that the procedure text contains the new column assignments, and that a call updates a matching row. A second run on the upgraded database should also succeed, to confirm the sequence is idempotent.